The quick-match test that taps the closed fourth tier (room 12, closed in roomCof.xml) passes too easily. Today it accepts either a logged "alert_161" key or any tips popup at all, so a wrong message or an unrelated popup would still pass. The test should instead require that the tips popup shows the actual text that the game's text table holds for alert_161, and that the first tier stays selected.

Right now the match-select test clicks btn_Match4 and waits until either p.Logged("alert_161") is true or p.Tree(Tips) is not null. Either condition is enough. So if the tier opened some other tips popup, or only logged the key without showing anything, the test would still pass. The cost-label check that follows ("1000") does confirm the first tier stays selected, but nothing confirms what the player actually reads.

I want the wait to compare the tips popup's tipsContent label with the real text for alert_161. That text comes from lib_Text.xml under Games_Resource/BY/Common/config. I'll read the file with a ConfFileReader, the same reader the config loaders use. Then I'll scan "info" index_1 through index_2000 and split each row on tabs: column 0 is the key and column 1 is the first language's text. I'll match on that. Hardcoding the string in the test would break whenever the wording or language changes.

Edge cases: if the key is missing, the helper returns null. The comparison then only holds if the label also reads null, so a missing key makes the test fail rather than pass, which is what I want. Empty rows split to a single empty element, so indexing row[0] is fine. Rows that match the key but have no tab would throw on row[1], though a matching row should always have one. I'll keep the "1000" assertion after the tip, and extend the comment to say the first tier stays selected.